When the generator writes a model class file for a table, the file handle is not released if anything fails partway through. This can happen when a column lookup fails or a foreign key points to a table that cannot be resolved. The half-written file then stays locked, so regenerating or deleting the output folder fails until the application exits. Whenever model generation stops early, the file should be closed and released. A successful run should still produce exactly the same file content as today.

Right now the model writer creates the models folder and opens a StreamWriter on the table's .cs file. It writes the using line, the namespace, and the class header. It then loops over ColumnsUtils.GetColumns(table.Id) and emits one auto-property per column. For a foreign-key column, the property type becomes the name of the table that ForeignkeyUtils.GetRKeyId and TablesUtils.GetSqlTableById point to. Flush and Close only run after the closing braces are written. An exception anywhere before that skips the close and leaves the file open. Likely sources include the database lookups, GetSqlTableById returning nothing, or Substring on an empty column name.

I'll wrap the writer in a using block so it is disposed however the method exits. A try/finally with Close in the finally block would also work, but using is the idiomatic form. The services and managers writers are getting the same treatment, so the three generators stay consistent. I'm keeping the explicit Flush and Close inside the block. They are harmless before Dispose, and keeping them makes the success path plainly unchanged. The generated text, the line order, and the column-name capitalisation stay exactly as they are. The only change is the lifetime of the writer.

A failed run can still leave a partial file on disk. That is not new, but the file will now be unlocked, so the next run can overwrite it. A test should force an exception mid-generation, such as a foreign key that cannot be resolved. It should then check that the target file can be opened for writing or deleted straight away. A second test should confirm that a normal table still produces byte-identical output.